In Starter's offline spawn code, the locals are called `num` and `gameObject`. These names say nothing about what they hold, and `gameObject` hides the component's own property of the same name, which makes the block easy to misread. Readable names are wanted, and behaviour must not change.

When the game is not in a network session, Starter picks a random index from 0 up to `Points.Length`. It then instantiates `Player` at that spawn point's position and rotation, takes the `ToPlayer` component's `Player` and assigns it to `Virtual.Player`, and finally hides `LoadCam`. The local `num` is really the chosen spawn point, and `gameObject` is the spawned instance. Using `gameObject` as a local name shadows `MonoBehaviour.gameObject`, so anyone editing the block later could easily confuse the new instance with the Starter's own object.

I'll rename them to `point` and `spawned`. I'm keeping the explicit cast and the `UnityEngine.Object.Instantiate` overload as they are rather than moving to the generic form, so this stays a pure rename. Nothing else depends on these locals, so no other code needs to change. A test only needs to confirm that offline startup still spawns the player at one of the points, sets `Virtual.Player`, and deactivates `LoadCam`.